The packet manager no longer builds against the current shared toolbox library. That library now spells several enum members and constructor parameter names differently. In the message class, plain messages are still tagged with a `MessageType` member that is no longer there. The file also carries `using static` imports that do not resolve or are not needed.

I want the messenger code updated to the library's current names so the project compiles again. Message construction and type dispatch must behave exactly as before: a plain message stays a plain message, requests stay requests, responses stay responses.

Right now the three convenience constructors on `Message` chain into the full constructor with `MessageType.Message`. The two `Create` factory switches also use that member as the arm that builds a plain `Message`, next to the `Request` and `Response` arms, with a default arm that throws `ArgumentException` for anything else. The file also imports `MessengerUtilities` and `UnitUtilities` with `using static`. The code is fine in itself. What breaks it is the library it targets. Judging from the sibling files in this same pass, `MessageType` is probably now `Regular`/`Request`/`Response`/`Null`, where `Null` replaces `NotSpecified`, so `MessageType.Message` no longer compiles.

I'll follow the library instead of adding aliases or a local compatibility enum. An alias would leave two spellings for one concept. Messages also travel through the deserializer, which compares against the library enum directly, so a local shim would just mean converting back and forth. Renaming at every use site is mechanical, and it keeps the meaning in one place.

In this file that means five spots: the three chaining constructors and the two switch arms all move to `MessageType.Regular`. The `Request` and `Response` arms and the throwing default stay as they are. The comment that says values outside these three throw still holds, and `MessageType.Null` falls into that default arm, as `NotSpecified` presumably did before. I'm also dropping the two `using static` lines. I believe nothing in the file calls an unqualified member from `MessengerUtilities` or `UnitUtilities` any more, but I need to confirm that by building. If something does depend on them, I'll qualify that call rather than keep a broken import.

The same rename runs through other files, and they have to change together or the build stays red. The deserializer moves to `MessageType.Null` for its defaults and checks, and to `DeserializerError.Foreign` and `Unknown`. The serializer queueing moves to `CommandTypeEnum.Request`. The NMEA protocol setup moves to the new named parameters on `PacketLength`, `MessageDef`, `ArrayField` and `GetSerializer`. A few files also lose stale `using` directives. One subtle point there is worth checking: the NMEA registration goes from `Control` to `Request`. That is a change of meaning, not just a spelling change, so I want to be sure it maps to what `Control` used to mean. Otherwise NMEA sentences would land as the wrong kind of message.

The main edge case is the `CreateMessage` fallback chain in the deserializer. It tries the type-identifier field first, then the tag type, then the default. If `Null` is not wired in correctly as the "unspecified" marker, a frame with no type would skip the fallback. Instead of throwing, it would be handed to the factory with `Null` and hit the `ArgumentException`. That changes which error the caller sees.

Tests should pin down four things. The factory given `Regular` returns an instance whose runtime type is exactly `Message`, not a `Request` or `Response`. `Request` and `Response` still produce their subclasses. `Null` throws `ArgumentException`. A message built through any of the short constructors reports `Regular` as its type. A round trip through the deserializer with a tag that has no type and a `Regular` default should also come back as a plain `Message`.